ClanData copies every invitation list it is handed into a private field, yet nothing in the game ever reads or shows a clan's invitations, so that state is dead weight. Reading the clan's settings is also hard to follow: each whole-number setting (max members, flag, crown limit, crowns, faction, level) repeats the same look-up-and-convert block. I want the class to stop holding invitations and the settings code to read cleanly. Outside behaviour must stay the same: callers still pass invitations in without errors, and any setting the server leaves out keeps its current value.

Right now the `LoadListInvations` overload that takes a response pulls `response.Invitations`, or null when the response is null, and hands it to the list overload. That overload then stores a copy in `_invitations`, or an empty list if it got null. The field is private, and nothing in this class reads it back. The class summary even describes the clan as holding "the open applications and invitations", which suggests invitations are part of its state when nothing uses them. I still need to search the project to confirm there is no reflection or other odd access, but as a private field that nobody reads, it is dead.

I could delete both `LoadListInvations` overloads outright. They are public, though, and the clan-loading code probably calls them with the result of the invitations request. Removing them would mean changing those callers, and maybe the request flow, in the same step. So I keep both signatures, including the unusual spelling, and leave their bodies empty. A short doc comment will say why they do nothing. The field goes, and the class summary drops the mention of invitations. A null response or a null list is now trivially harmless.

In the settings reader, six properties each do a `TryGetValue` followed by `Convert.ToInt32`. I am folding that into one small private static helper. It takes the settings object, the key and the current value, and returns either the converted value or the current one. Passing the current value keeps the existing rule that a missing key leaves the property untouched, which matters if settings are loaded more than once. Conversion still goes through `Convert.ToInt32`, so numbers that arrive as long or double convert as before, and a value that cannot convert still throws. `Owner` is a string and `Private` is a bool, so both keep their own blocks; a generic helper for every type would add more noise than it removes.

A test should load settings that carry every key and check each integer property. It should then load settings that lack some keys and check that those properties keep their earlier values. Another check should confirm that a stored `Convert.ToInt32`-compatible number, such as a long, is read correctly. Finally, calling both `LoadListInvations` overloads with null and with real data should not throw and should leave members and applications unchanged.